The smoke-flow runner in MainWindow leans on a nested helper class named `io`, whose entry points are called `uf`, `ug`, `uh`, `ui`, `ud` and `ue`. None of these names says what it checks, so reading the flow list or tracing a failed smoke step means opening each method to find out what it does. I want the helper class and its steps to have descriptive names that match the Korean flow labels. Nothing about what the flows do or the order they run in should change.

Right now SmokeFlows builds a list of named flows. Some point at MainWindow methods such as SmokeTour. Others go through the nested `io` class: static calls like `io.uf(this)`, plus instance methods on a local that is misleadingly named `widgets`, which are CaptionReplaySmoke and CaptionFrameLoadSmoke. The class is a sealed partial with a primary constructor that keeps the window in a `bye` field. The labels already say what each step does. 화면 공유 창 is the share window, 출력 전환 is an output switch, 출력 스레드 is the output thread, 예배 전 점검 is the pre-service check, 미디어 순서 is media order, and 연결한 미디어 is linked media. The code names give no such hint, and that gap is the whole problem.

I'll rename the class to SmokeSteps, to sit alongside the existing SmokeTests, and the local to `steps`. The statics become ShareScreen, RedrawAfterFailedDraw, OutputThread, PreServiceCheck, CustomMediaOrder and LinkedMediaFile. For 출력 전환 I'm going by what the method body does and calling it RedrawAfterFailedDraw, not a literal translation of the label. I'll keep the lambdas that pass `this` and the `bye` field exactly as they are, so behaviour stays put. This is only a rename.

The class is partial, so the other partial declarations of `io` and the definitions of ud through ui in other files have to be renamed in the same change, or the build breaks. Any other caller of those members also needs checking. There's nothing new to test. The smoke run should produce the same flow list in the same order with the same outcomes, and a successful compile confirms that every step the flow list calls resolves under its new name.